The boost screen's main flow has no test. When the player has no booster charge, the screen should hide the boost button and offer the ad and ruby options. The ruby option should only be usable once the player can afford the recharge cost. Paying with rubies should reveal the boost button. Pressing boost should apply the multiplier and lock the other lockable buttons while it runs. This flow decides what players pay for, and a regression in it would go unnoticed today.

The booster tests only drive the booster object directly: they call Boost and check that the multiplier falls between 2 and 4 and that profit scales with it. Nothing checks the screen the player actually uses. UIBoostView wires a boost button, a ruby button, an ad button and a ruby price text. It probably depends on BoosterViewController.instance and its cells list. It also seems to lock anything that carries a Lockable component while a boost runs. I want one end-to-end test built from the test harness's GameHost and GameScene helpers rather than a mocked view. Mocking would skip the real wiring between the game's ruby count, the recharge cost and button state.

The test starts with zero charges and lets a fraction of a second of frames run so the view refreshes. It checks that the boost button is hidden, the ad button is visible and the ruby button is not interactable. It then grants exactly Data.RechargeBoosterCost, the boundary where the price becomes affordable, and expects the ruby button to be interactable. Clicking it should show the boost button and hide the ruby button. Clicking boost should give a multiplier of exactly 4, which I still need to confirm is what the boost path sets. Finally a separate button carrying a Lockable should end up non-interactable. The setup needs the System.Collections.Generic, UnityEngine and UnityEngine.UI usings, plus a small helper that creates buttons.